The story serializer is hard to read because many local names describe something else. Flag entries are called "resource", a list of series cards is called "keystep", an end card read from a chapter is called "storyChapter", a single flag parameter is plural, and one parameter is misspelled "isPubic". A few helpers also hold a value in a temporary only to return it. I want the names to say what each value actually is, with the spelling fixed and the noise removed. Saving and loading stories must behave exactly as before, and the JSON format must stay the same.

This converter reads a story from a JSONNode and writes one back. Most of the logic is fine, but the local names work against anyone reading it. In the global-flags loop, each entry of flagNode is called resource, and the result is called res. That is confusing, because a resources loop sits right above it. In the seriesCards loop, the list built for each series entry is called keystep, even though it goes into story.seriesSteps, and key steps are a separate concept in the chapter code. In the chapters loop, the card read from chapterNode["endCard"] is called storyChapter. In the writer, the value returned by c.keySteps.Find is a whole key step that holds an end-key card, but it is named endKeyCards.

I am going to rename these so each name matches its type and role. The end-card loop gets endCardNode. The flag loop gets flagEntry and flag. The series list becomes seriesStep. The chapter's early read becomes endCard. The writer's step becomes endKeyStep. WriteGlobalFlags takes one Settings.GlobalFlag, so its parameter becomes flag. ReadGlobalFlag's isPubic becomes isPublic, which matches ReadLocalFlag next to it. ReadLocalFlag and ReadLocalResource each build a value only to return it in the next statement, so they can return the constructor result directly. I am choosing renames over restructuring on purpose. The loops mirror the JSON layout, and keeping their shape keeps this change free of any behavior risk.

The JSON contract has to stay exactly as it is. The keys "name", "isPublic", "raised", "endCard", "cards" and "chapters" are string literals, and none of them change. WriteGlobalFlags still writes "raised" as false, and FromJSON still reads it back through ReadGlobalFlag. The end-card fallback stays the same. The writer takes the first isEndKey card from the first key step that holds one, and otherwise the first card of c.keySteps.Last(). The Debug.Log of each series card's title also stays.

One thing I noticed while renaming: in the chapters loop, the value now called endCard is read from the same node that chapter.endKeyCard reads again right after. From what I can see it is probably not used later in the loop, so I need to check the rest of that body. I am not changing it here, because this pass is meant to preserve behavior. Whether the extra read should go deserves its own look.

All of these names are local variables or parameters of private methods, so nothing outside this class depends on them. The same naming cleanup also reaches other parts of the project. There, some renames are public members, such as the registration property and the password-recovery method, and every caller of those needs updating and a compile check. The renames in this file need no such follow-up.

A test should check that the output is identical, not just that it compiles. It should serialize a story that has global flags with mixed isPublic values, several series steps, and chapters both with and without an isEndKey card. It should then compare the JSON text with what the current code produces, parse it back, and confirm the flag names, public flags and raised states, the series card titles, and each chapter's endKeyCard all match.